In the string expression parser, the bodies of two switch statements are formatted differently from the rest of the code. One is the identifier switch that turns "true"/"false" into values and anything else into variables. The other is the switch in ToExpressionOutput. Their case labels sit at the same level as the switch keyword instead of one level deeper. This should be made consistent so the file reads uniformly and formatter runs stop producing noisy diffs. Behaviour must not change.

In the tokenizer branch that reads identifiers, the code lowercases the identifier with ToLowerInvariant. A "true" or "false" match adds an SEValue with a boolean, and anything else adds an SEVariable. In ToExpressionOutput, DialogueVarType.Bool, Int, Float and String map to the matching SEExpressionOutput, and everything else maps to Unset. In both switches the case labels are aligned with the switch keyword. Elsewhere in the file, nested blocks are indented one step inside their braces, so these two spots stand out. They probably also get reflowed whenever an IDE formatter touches the file.

I will indent every case label in both switches by one more level and leave the labels, the expressions and the break and return statements exactly as they are. I am not reorganising the switches, for example into expression switches or dictionary lookups. That would change code shape and risk behaviour, and the goal here is whitespace only. I need to check other switch statements in the file, and probably across the project, for the same style so the convention stays consistent. No test needs to change. Existing parser tests should still pass: case-insensitive true/false literals, variable fallback, and the varType mapping including the Unset default.